The update checker always requests its remote files from the Android folder on the update server. This covers state.txt, version.txt, md5md5.txt and the per-version MD5 list. As a result, builds for any other platform, such as iOS, compare against and download Android version data and asset lists. The platform path segment in these update URLs should match the platform the build targets, so every platform fetches its own update data. This should also cover the path taken when the iOS review flag is cleared and the state check restarts.

Every place that builds an update URL formats it as a base URL from GameConfig.instance.platformData, then a platform segment, then a file name. The segment is hard-coded as "/And/".Trim('/'), so it is always "And". This appears in the initial CheckUpdateServerState request and in the version.txt request before CompareVersion. It also appears in the md5md5.txt request before GetMD5 and in the md5file request against versionUrl before CheckMD5. There is also a fifth copy in the branch that sets isIosCheck to false and restarts the state check. That last branch is iOS-specific, yet it still asks the server for Android files, which shows clearly that the literal is wrong.

The fix is to take the segment from the platform constant the asset system already uses for releases, AssetConst.RELEASE_PLATFORM, instead of the literal. I keep the .Trim('/') call. The constant probably has slashes around it like the literal did, and the format string already adds its own "/" before the file name. Trimming keeps the URL shape identical to today's whenever the constant resolves to "/And/", so Android builds should see no change. I could add a separate config field for the update folder, but then the bundle layout and the update layout could drift apart. One constant keeps the two tied together. I should check how RELEASE_PLATFORM is defined per build target, probably through platform defines, and confirm it names the same folders the server publishes.

Edge cases: if the constant has no slashes, Trim does nothing and the result is still fine. If it were empty, the URL would collapse to base + "/state.txt", which would be wrong, so the definition needs to cover every shipped target. There are five call sites, including the one in the iOS-check branch, and all of them must change together. Otherwise one step of the flow would read one platform's version while the MD5 step reads another's. While I am in the file, I will also tidy the small helper that assigns CreateFromCache(subPath) to a local and returns it, so it returns the call directly. Behaviour there is unchanged.

A test should build each URL for each target and check that it contains the expected platform folder and exactly one slash between the segment and the file name. It should check that the Android output matches the current strings byte for byte. It should also check that the md5 URL still uses versionUrl while the others use newVerUrl.